The prescription data-access methods in the RallaLin.database namespace build a DbCommand for each query against the ORD_ORDONNANCE, ORD_SOUS_ORDONNANCE, ORD_LIGNE_MOMENT_PRISE, PAR_ORDO_FREQUENCE and PAR_ORDO_MOMENT tables. They dispose the data reader, but the command is never released. On a busy workstation that loads prescriptions, weights and heights again and again, these undisposed commands pile up until finalization and hold provider resources longer than needed. Every such query method should release its command as soon as reading is done, while returning the same results and keeping the shared connection open.

Each read method here follows one shape. It creates a command, gives it cnx.gynCnx as its connection, sets CommandText, sometimes adds a parameter made with cnx.CreateParameter (code_patient or code_ordonnance), and then opens a DbDataReader in a using block. Inside that block it maps columns with GynDataUtil.fieldsList and fills the result. The reader is disposed when the block ends. The command, named command in most methods and cmd in the frequency and moment lookups, is not. That holds for the full prescription list, the latest non-zero weight and height, the active sub-prescriptions filtered on DATE_ARRET_TRT, the method that runs an arbitrary sql string, the moment-of-intake lines, the query that takes code_patient after a separate CommandText step, and the two parameter tables.

The cause is plain. DbCommand is IDisposable, and depending on the provider it can hold a prepared statement or native handles. When nothing disposes it, cleanup waits for the finalizer. Because these methods are called often, those resources pile up until finalization. Disposing the command does not close the connection, so cnx.gynCnx stays usable by later calls. That matters because the connection is shared.

The smallest fix is to wrap each existing command variable in its own using statement, stacked directly above the reader's using, so both go out of scope together. The command is disposed after the reader, which is the correct order. One alternative is to declare the command inside the using at the point where it is created. That would mean moving the connection, text and parameter setup into the block in every method, which touches more lines for no change in behaviour. Another is a shared helper that runs a query and hands back a reader. That would change the structure of nine methods and how their callers use them, which is more than the leak requires. Putting using (command) just before the reader disposes the command even if ExecuteReader throws, because the outer using is already in effect by then. Setup that fails before that point, such as AddRange, still leaks, but it is rare and is not part of this fix.

Edge cases: the code inside the blocks has to finish with the reader before it returns. If any of these methods hands the reader out, or yields lazily, disposing the command early would break it. From the bodies they seem to fill collections eagerly, so this is probably fine, but I should check each return path. The same pattern most likely appears in other data classes in the project, and they should get the same treatment so the codebase stays consistent. Write methods that use ExecuteNonQuery deserve the same check.

Tests should confirm that each method returns the same data as before, for example the latest weight and height skipping null and zero values, and sub-prescriptions ordered by NO_ORDRE. They should also confirm that calling several methods one after another on the same cnx still works, which shows that disposing a command leaves the shared connection open. A loop that calls them many times should show no steady growth in provider handles.